Across the generated schema classes, the FieldObjectDefinition calls are written inconsistently. Some cast literal sizes or type codes with (Int32), often with stray spacing, and others do not. This mix makes the definitions hard to scan and compare. All field definitions should read the same way, as plain integer literals, with the same meaning and values as before.

In this SqlServer902 class, the four columns SITE_ID, USER_ID, VIEWABLE_SITES and DEFAULT_SITE each pass their size as "(Int32) 15", "(Int32) 20" or "(Int32) 1". The type codes 12 and 10 right beside them are already bare literals. A C# integer literal is already an int, so the cast does nothing. It is only noise, and it does not match the rest of the line. I'll drop the casts and keep every value as it is: name, CLR type, code 12 or 10, key flag, and sizes 15, 20, 1 and 1.

The same cleanup goes into the sibling schema files so they all match. In the SqlServer1100 class the cast sits on the type code. In the Oracle904 class I keep the (Int32) on the OracleType enum members, since an enum does need an explicit conversion to int, and remove it only from the literal sizes. No behavior should change. A test that builds each definition set and checks every column's type code, key flag and size against the current values would confirm that.